The doc comments on the generated proxies' protected Dispose(bool) overloads say that passing true runs only managed cleanup and passing false runs only native release, "never both in one call." That misdescribes the true path, where the managed cleanup also releases the native interface. A reader who trusts these comments could add a second native release to the true branch, or assume native state survives an explicit Dispose. The comments should describe what each branch actually releases. The branching itself, the method signatures and the one-byte bool marshaling must not change.

Each proxy's Dispose takes a single flag marshaled as UnmanagedType.U1 and carries HandleProcessCorruptedStateExceptions. It branches on that flag. When A_0 is true, the explicit Dispose path, it calls DisposeManagedResources. When it is false, the finalizer path, it calls ReleaseNativeResources. Only one branch runs per call, and I am not changing that. What is wrong is the wording above these methods. The first proxy's inline comment and all but one of the summaries on the later ones say that true runs "only" managed cleanup and that false runs "only" native release, and the remaining one says that the two are "never combined here."

The reason for the change is what DisposeManagedResources does. It does more than drop managed references: it also runs ReleaseNativeResources. So an explicit Dispose releases both kinds of state, even though the Dispose body only makes one call. The comments describe the call site accurately but the effect wrongly, and the effect is what a maintainer needs. Someone who believes true skips native release might add a ReleaseNativeResources call after DisposeManagedResources, which would release the native interface twice. Before editing each summary I still need to check that this class's DisposeManagedResources actually makes that call. The proxies are separate classes, and I should not assume they are all the same.

I am fixing this in the comments only, not restructuring Dispose to call both methods explicitly in the true branch. That structure would look like the textbook pattern, but it would either duplicate the native release or require removing the call from DisposeManagedResources. Either change alters behavior, and this task is about documentation. The code is correct as it stands; the comments are not.

The wording needs care in a few places. In the first proxy's inline comment I keep the statement that each call takes exactly one branch, because that is still true. I add that DisposeManagedResources also runs ReleaseNativeResources, and I label false as the finalizer path. On the summaries that say "disposes managed state only," I write that true disposes managed state and then releases native state. That order follows from ReleaseNativeResources being called from inside DisposeManagedResources, which I will confirm. One proxy's summary names the methods rather than the effects. There I keep "only" and change "runs" to "calls." That statement stays accurate about the call site without claiming anything about what its DisposeManagedResources does, which I have not yet confirmed for that class. The U1 note on the third proxy stays.

No code outside these comments has to change. The method bodies, attributes and marshaling stay exactly as they are. Since the proxies look generated, any template that produces these comments probably has the same wording and still needs a look. Otherwise the old text may come back the next time they are generated.

A test cannot check comments. The behavior they now describe can be pinned, though. Calling Dispose with true on a proxy should leave its native interface released, with ReleaseNativeResources taking effect exactly once, not twice. Calling it with false should release native state without touching managed state. A test like that would catch a future edit that follows the old comments and adds a redundant native release to the true branch.